A server's loopback packets can be injected from another thread while its service loop runs. Today only packet receiving is guarded against that. The server's per-tick update and packet sending can run at the same time as an injected loopback packet, which can corrupt the underlying netcode server's state. All three should be serialized.

ProcessLoopbackPacket takes lock(this) before handing the packet to netcodeServer. Its comment says this pairs with ReceivePackets, which presumably takes the same lock. In the service method, though, netcodeServer.Update(time) and SendPackets() run with no lock at all. A loopback packet arriving from another thread can touch netcodeServer's client and connection state while Update is advancing timeouts or SendPackets is writing to it. That is a plain data race.

I'll wrap the Update and SendPackets calls in lock(this), the same monitor the loopback path uses, and update the comment to say the lock covers update, send and receive. I'm leaving ReceivePackets where it is, after the new block. It probably locks itself already, so wrapping it as well isn't needed, but I should confirm that it does. Pushing a lock down into netcodeServer would be a wider change than this. nextServer.Update() stays outside the lock. A stress test should inject loopback packets from a second thread while Service runs repeatedly, and check that there are no exceptions and that client state stays consistent.